The serial link to the KTV device is unreliable. If one COM port fails to open, the port's settings and receive handler are lost, so later ports in the scan never hear a reply. Repeated scans stack up receive handlers. Queued commands from the device get dropped, and answers do not carry the command's own sequence number. The heartbeat-driven reconnect never happens. Read timeouts raise a message box over and over, and a mode read that times out leaves the scan stuck. The link should recover from failures, answer every command, and report each timeout only once.

InitComm sets up comm with its buffer sizes, NewLine, RTS and the DataReceived handler. scanPort calls it at the start of every scan, and each call adds one more comm_DataReceived. After a few rescans, every incoming byte is handled several times. In the open routine, a failed Open replaces comm with a bare new SerialPort. Every later port in the scan is then tried on an object with no settings and no handler. That is why a scan past a dead COM3 cannot hear COM4. My fix is to unsubscribe the handler before subscribing it in InitComm, and to leave comm alone when Open throws. A failed Open leaves the port closed, so the same configured object can be opened again. I prefer this to re-running InitComm in the catch block, because that would still depend on the handler bookkeeping being right.

The receive path needs two fixes. The frame length comes from packet[2] and packet[3] plus 7, but the packet buffer holds only 1024 bytes. A stray 252 followed by junk can claim a length that never fits. The code then waits for bytes that never come, or overruns the buffer. If the length is over 1024, I drop that 252 and keep scanning. When acks clear listSendedPackages, RemoveAt inside the forward loop skips the element that shifts into index i. Stepping i back after each removal means a second entry with the same sequence number is also removed.

The command handling has two faults. commReceivedSerialNumber changes only when the new number is not the expected next one. So in normal traffic, sendResponseData echoes a stale number. It should echo the number of the command it is answering, so I update the field whenever it differs. At the end of the command handler, the code also removes listReceivedCmdPackages[0] a second time. Its own comment says this discards a second queued command unhandled. I take that out, so a burst of commands is answered one per tick. I still need to confirm that the first package really is removed earlier in that routine.

The duplicate-send guard compares GetHashCode of two arrays. That is identity-based, so it almost never matches. checkUsbCmdPacket already compares length and payload while ignoring the sequence number and CRC, so I reuse it instead of writing a second comparer. It also needs a look for frames shorter than it expects.

In keepConnect, statDelay is reset to 0 at 200, so the 400 heartbeat and the later close and reopen never run. Without that reset, the sequence is heartbeats at 200 and 400, close at 500 and reopen at 600. A handshake reply with low nibble 2 still resets the counter. For getModeData, the ack check compares ackPacket[7] with getModeDataIndex. The device probably answers index 11 with 240, so that index needs mapping. When getModeData times out, gotoScanNextPort runs, but myStatus is not set back to scanPort, so I set it. The getSystemData, getPasswordData and getRealVol timeout branches probably fire on every tick after the limit, and each one pops a MessageBox. Limiting them to statDelay == 400 shows the message once.

The tests should cover four cases. First, a scan where COM3 fails to open but COM4 answers should reach keepConnect. Second, with the device silent, forcing each read state and ticking past 400 should give exactly three message boxes, then idle with a "未发现设备" status. Third, serial answers should carry each command's own sequence number, 1 and 2, with both queued commands applied. Fourth, the USB answer should carry the command's serial.